When the piano cover is toggled again while it is still swinging, a second rotation starts on top of the first. The two fight and the cover jumps or ends at the wrong angle. A quick re-toggle should reverse the cover smoothly from wherever it currently is.

Right now OpenCover and CloseCover each start a fresh RotateCover coroutine from a fixed start pose, startRotation or endRotation, to the other pose. isOpen flips immediately, so a second toggle during a swing is accepted. That starts a second coroutine while the first keeps running. Both write coverTransform.rotation every frame, and the new one begins by snapping the cover to the opposite extreme it never reached. The visible result is a jump followed by two animations fighting.

I'll stop any running swing before starting a new one and begin from coverTransform.rotation instead of the fixed pose. The reverse swing then continues from the cover's actual angle. StopAllCoroutines is acceptable only if this component runs no other coroutines, which I still need to check. The pedal scripts have the same pattern and get the same treatment. A test should toggle mid-swing and assert that the rotation has no discontinuity and settles exactly at the target.